The RVC19_INSURANCE entity still sits in the PELVETEC namespace and is registered under the PELVETEC entity name. The rest of the entity set is moving to AKUZ, so this class has to live in AKUZ.Entities, derive from the AKUZ data object base, and resolve under the AKUZ entity name.

Today RVC19_INSURANCE is declared in PELVETEC.Entities, inherits PELVETECDataObject, and passes _Entity, set to "PELVETEC.RVC19_INSURANCE", to its base constructor. The sibling entities (RVC19_CONTACT, RVC19_DOCUMENT, PRESCRIPTION, the CDA_* classes) are being moved to AKUZ together. If this class stayed behind, it would point at a base class and an entity name that no longer match the rest of the set. So I change the namespace, switch the base to AKUZDataObject, and set _Entity to "AKUZ.RVC19_INSURANCE". The constructor reads _Entity, so it follows along without a separate edit.

I also drop usings that are probably unused here: OQLStrings, VCLib.Common.Fields, and the Printing namespaces, the same as in the sibling files. The compiler will flag any I'm wrong about. The entity description still needs to register the new name, since _Entity has to match it exactly. A test should construct RVC19_INSURANCE and check that its entity name resolves to AKUZ.RVC19_INSURANCE.